Two local variables in the warehouse data exchange code have names that are hard to read. QVS holds the SQL VALUES part of an insert, and cvs is a CSV reader whose name looks like a typo. They should be renamed to descriptive names so that maintainers can follow the code, with no change in behaviour.

In the recipe insert loop, a string called QVS is set to " " and then rebuilt for each row of recipeTable as "VALUES (" plus the row's fields, note and a timestamp. It is then joined to Columns and passed to whpro.dbApp.ExecuteNonQuery. The name tells a reader nothing, so I'll rename it to valuesClause, which says what it holds. Further down, the using block around CsvReader names its variable cvs, which reads like a misspelling of csv. I'll call it reader, and it still sets HasHeaderRow and fills DataTableLoad from ReadIntoDataTable.

This is only a rename. Both variables are local, one to the method and the other to the using block, so nothing outside them refers to these names and no other file has to change. The SQL text and the load path stay exactly the same. There is nothing new for a test to cover. The point to confirm is that the project still builds and that the existing insert and CSV import behave as they did before.